The generated world levels are missing most of what their scripts expect. Only W4L1 and W7L1 get an ability ring, and it is a bare trigger with no cutscene. The other ability-granting and ability-taking rooms get nothing. The pad-versus-keyboard hint texts are absent. W9L10 has no ending, so a run cannot play out to the credits. The loading image also lacks the parent that the companion pack relies on. Every world level, especially the cutscene rooms and the final room, should load with the objects its components look up, so those scenes play end to end without errors.

Right now `WorldLevel` builds the same room for every W{world}L{level} scene: the player controls, the save objects, the blob, the camera, the metaball camera, the event system, a floor, two walls, a checkpoint and the exit door. The only per-scene variation comes from a world/level comparison. For W4L1 it adds a "Steam Ring" collider and for W7L1 a "Steam Ring Loss" collider, both plain triggers. Nothing carries a `Cinematic`, nothing plays music, and there are no "Cinematic Edges". W2L1, W6L1, W8L1 and W9L1 are also cutscene rooms, and they get no ring at all. No level creates the guide labels that `GuideTextChanger` swaps between pad and keyboard text. W9L10 has only the ordinary exit door, so `PreFinalLevel` and `FinalLevel` are never present.

Growing the if-chain would scatter scene names through the method. Instead I want two lookup tables keyed by the full scene name. One maps each cutscene room to its ring's name: the W4L1 and W7L1 names stay the same so `UniversalControls` still finds their colliders, and W2L1, W6L1, W8L1 and W9L1 join them. The other maps a room to a flat array of label-name and keyboard-text pairs. The W9L7 entry holds two pairs. Because the array is walked in steps of two, each label's x position moves with its index and the two W9L7 labels don't overlap. Using `name.Value` as the key means the split world and level strings are no longer needed. The final room is the one special case, so a direct W9L10 check calling its own builder is clearer than a table.

The cutscene builder puts a trigger `BoxCollider2D`, an `AudioSource` with its own blank music clip and a `Cinematic` on the ring, and adds a "Cinematic Edges" UI object with an `Animation`. The finale builder needs several pieces. "Door" gets a `Rigidbody2D` and `PreFinalLevel`, so the player can knock it into "Final Level". The hidden cat carries the sprite and collider that `FinalLevel` switches on. "lol youre ded" gets a fully frozen rigidbody so it holds still. "End Text" starts at zero alpha so it can fade in. "Final Level" gets its sound, its eleven numbered texts, the end text and its RectTransform, a companion text, `liquid0` and the end beam prefab. Some of those fields are probably private, so they go through the `Set` helper. The beam prefab is cached in a static field and rebuilt only when the field tests false. Unity's null check covers a destroyed object as well as one that was never made, so I don't create a fresh prefab on every W9L10 load.

The event system, floor and walls move into a `Ground` helper, and the checkpoint moves into a `Checkpoint` helper. The companion-level builder needs the same ground, so it can call `Ground` instead of copying those lines. The canvas code changes too. "Loading Image" becomes a child of a "Loading Image Parent" that carries `LoadingImageParent`, and it gets a blank sprite, because that parent blanks the sprite in LP1L1 to LP1L10 and would otherwise have nothing to clear.

Other things still need a look. `Label` must accept the optional text argument used for the hints. `Text` needs `UnityEngine.UI` in scope for the finale. `Ui` must return an object whose transform can parent the loading image. The dictionaries need `System.Collections.Generic`.

Tests should pin the observable chain. A run that reaches W9L10 should let the player touch "Door", then have "Door" touch "Final Level" without errors. In W9L10 the exit door should leave "Loading Image" at unit scale with a zero red channel, save a `levelUnlock` of 90, stay in W9L10 after 170 frames and land in "Credits" 20 frames later. Each cutscene room should load its ring with a working `Cinematic`. The hint rooms should load their labels, and `GuideTextChanger` should raise no errors.